When this test class tears down, it closes every open form except its own main window. That includes forms other tests opened and still rely on. Closing them breaks those tests depending on run order. Teardown should close only the forms this test opened.

Today Dispose walks Application.OpenForms and closes everything except `mdi`, then closes the client, stops the server and puts `clsMain.gobjFrmMdi` back to `otherMdi`. The class already restores another test's main window for that reason, yet its form sweep still closes windows that belonged to other tests before this one started. Those other tests probably still hold them, or their handlers, and then find them closed.

I'll take a snapshot of Application.OpenForms as an array in a field initializer, so it is captured at construction before `mdi` or any dialog exists. Dispose then skips any form in that snapshot as well as `mdi`. I prefer this to tracking each form I open, because message boxes and child forms appear indirectly. A test should run this class after another test leaves a form open and check that the form survives. Its own child forms should still be closed.